Once a point along the north orientation has got past every object, the closest-object lookup still returns something it has already passed, such as the inner object, or a tiger that has come up behind it. It should return the castle instead. What the point has left behind is not in its way, and the game logic relies on this lookup to decide what a unit meets next.

GetRawClosestObjectFrom goes through positions 1 up to the point's quadrant position. It keeps whichever object has the smallest GetDistanceFromObject along the orientation. Nothing checks whether an object is actually between the point and the castle. So at (0, 6, 0), already inside the inner ring, the inner object can still win on distance, and the castle fallback is never reached. The position bound alone is too coarse, because objects in the point's own position can sit behind it.

My fix is to compute the point's distance from the centre (x_center, y_center) on the plane. An object then counts only if its position from GetPositionFromObject is no farther from the centre than that. Using <= keeps objects level with the point. I'm updating the comment to match. The test should place a point past the inner object heading north and assert that the castle comes back, while the existing middle and inner cases keep passing.